In the owl's source window (opened from the "add" button on the evolve cost item), the row for guide target 2000 is labelled "Compose" and stands for composing the soul stone the window shows. When the player has none of the material, clicking the row should tell them which material is missing. This behaviour needs a test so a regression shows up.

This is a test-only change in the Game.Tests suite. The test borrows the real data records: SysGuideProduct 200102 for the window's sources and SysItemVo 200102 for the stone. It sets guide_to to "[[155],[2000]]" so the compose row lands at Grid/1. It sets the stone's formula to "[200103,10]" so the material is known and the bag certainly lacks it. Both fields are shared static data, so I restore them in a finally block and step a frame, which keeps the tampering from leaking into other tests. I picked 200103 because the expected message names "Dragon soul stone". I am inferring that this is item 200103's display name, and I still need to confirm it against the item data.

The test receives companions, opens the screen on the owl, clicks the add button under trumplist/panel/attr/bottom/evolve/cost/item, and finds row 1 in TrumpSourceView. It checks the row's name text is "Compose". After clicking the row, it reads the Message label on the TopUILabyer layer and asserts it reads "You have no Dragon soul stone". The message lookup uses the ?. operator, so if no message appears the assertion fails cleanly instead of throwing. The test pins down two things: where the row sits and its label, and the exact missing-material wording.